The string properties of the MOFL metadata wrappers (ParentClass, SetAttriplex, SelectFilter, Name, and the key segment's string) return wrong text or fail against the engine's records. These records keep each string in a 4-byte slot that holds a handle into the engine's heap, not a native-width address. The properties should read those slots and return the right text, or null for an empty slot, as the other MOFL wrappers should too. Code elsewhere also refers to special connection kinds by names and values (6 to 10, plus a plain "None") that the enum does not define yet.

Today every string getter in this file follows one pattern. It takes the native instance, adds a byte offset (88 and 92 on the connection attribute, 12 and 16 on the aggregate, 0 for Name, 4 on the key segment) and dereferences the result as an sbyte**. That reads a full native-width pointer. If it is non-null, new string(sbyte*) copies bytes up to the terminating zero and decodes them with the system default code page. Neighbouring wrappers do the same thing through Marshal.PtrToStringAnsi.

That pattern does not match how the engine lays out its records. Slot spacing says pointers take four bytes: 88 and 92 here, 16 and 20 and 32 and 36 in the sibling wrappers. Module1 states that string slots hold 32-bit handles of the engine's heap. On a 64-bit process, reading sbyte** at offset 88 pulls eight bytes, so it picks up the next slot as well. Even a correct 4-byte value is a handle, not an address, so treating it as a real char pointer reads the wrong memory.

So I read exactly four bytes as an int, carry that value in the sbyte* variable the code already uses, and pass it to Module1.PtrToString. That helper hands the value to NativeHeap.GetString as a handle. I prefer this to Module1.GetCharPointer, which resolves a handle into a real pointer through NativeHeap.HandleToPointer. That route would still need new string or Marshal afterwards and would bring back the code page question. Going straight to the heap's own string lookup keeps decoding in one place. The sbyte* is then a carrier for the handle, not something to dereference, and nothing in these getters dereferences it. I apply the same edit to the sibling wrappers, which switch from Marshal.PtrToStringAnsi to the same helper, so all string slots behave alike.

A zero slot must still give null. The existing null check on text covers that, because a zero int cast to a pointer compares equal to null. Name reads at offset 0 with no added offset, so it stays a plain int dereference of the instance. Offsets themselves do not move. Only the width and the interpretation of the read change. I have not checked whether any other file in this namespace still uses the sbyte** read, so that needs a look.

Separately, ESpecialConnection gets names that other code probably uses. None is an alias for eNone, and ReplaceTwoBackSelectionCurrent, ReplaceTwoBackSelectionBase, ReplaceActualVariant, VarianteOrRedundant and DataStandAndReplacement take 6 through 10. The existing values 0 to 5 keep their numbers, so the SpecialConnection property and stored data stay compatible. The attribute-type enum elsewhere gets aliases in the same spirit.

A test should build a native record whose slot at offset 88 holds a heap handle for a known string and check that ParentClass returns that text. It should also check that the slot at 92 is read independently, even with non-zero data right after it. A zero slot should return null. A test for Name at offset 0 and the key segment's string at offset 4 would pin down the layouts without an added offset. The enum checks are that None equals eNone and that the five new members have the values 6 to 10.